The lobby test base needs three fixes. It lets a screen throw during the frame loop and the test still passes. It cannot send a packet as any user other than the logged-in one. Its setup lacks the analytics prefab that the screens load. Lobby tests should fail whenever a screen errors, and should be able to act as a second user.

Today Dispose calls PlayerLoop.Reset and stops the server. Anything the screens threw inside the frame loop ends up in PlayerLoop.Exceptions and is then thrown away. A test can therefore pass while a page is broken underneath it. The fix is to join those exceptions into one string before Reset clears them. Then I stop the server so teardown still finishes, and assert the string is empty. Asserting before Reset would skip the server stop if it failed, so the order matters.

Send always stamps the packet with UserDataMgr.instance.userInfo.userAuthID. I'm adding an optional auth argument that falls back to that value, so existing callers behave exactly as before.

The constructor also needs the "Prefab/GAv3" prefab registered with a GoogleAnalyticsV3 component. The lobby screens probably load it, and without it they would throw. Once exceptions are checked, that throw would fail every test.

Worth a test: a deliberately thrown screen error fails Dispose, while clean runs produce "".